BlankJobOptions and SurfaceFlattenOptions each hard-code their own copies of the same defaults: outline tolerance 0.02 mm, corner angle 30 degrees, maximum boundary log strain 0.8. If one is edited, the two option sets quietly drift apart. Each default should be defined once and shared by both.

Right now BlankJobOptions sets OutlineToleranceMm to 0.02, OutlineCornerAngleDeg to 30 and MaximumBoundaryLogStrain to 0.8 as literals. SurfaceFlattenOptions repeats the same three literals. They match only by coincidence. I want each default to belong to the component that uses it: the outline values to FlatOutline, the strain limit to BoundaryDeformationCheck. Both option classes then initialize their fields from those constants. I prefer this to having one options class read from the other, because neither options class owns these values. Making them the constructor defaults of the consumers would also help, so direct callers get the same numbers.

The constants have to exist with the same values, 0.02, 30 and 0.8, so that behaviour does not change. The fields stay as public mutable fields, so callers can still override them. A test should check that a freshly constructed BlankJobOptions and a freshly constructed SurfaceFlattenOptions report identical values for all three fields, and that those values equal the constants.